The first enemy wave's countdown begins as soon as the wave manager is created, not when the battle actually starts after the difficulty gate. It also ignores the first wave's blank_wave delay. The first wave should wait its configured blank period measured from battle start, as later waves presumably do.

Today the initializer (Awake-like, where self is assigned) reads the wave file and assigns list_wave[0] into waveinfo_now, then immediately calls mytime_wave.Start(). The timer therefore begins ticking while the player may still be at the difficulty gate, so time spent there eats into the first wave's wait. The block length is also never set from waveinfo_now.blank_wave, so the first wave probably uses whatever default the timer holds.

I'll keep the configuration in the initializer and only set the block there, using Set_Block(waveinfo_now.blank_wave). The Start() call moves into the virtual Start(), which runs at battle start alongside the final_mapid computation. I prefer this to starting the timer late in the initializer, because Start() is the moment the existing comment already ties to the battle beginning. I'll update that comment to say so. Subclasses that override Start() without calling base would lose the timer start, and that needs a look. A test should confirm that the first wave fires blank_wave after Start(), not after creation.